On high-DPI or large-font Windows setups, the add-in's forms (the login form, the logout confirmation dialog, and another fixed-size form) lay out wrongly: content such as the WeChat QR panel or the "确 认 登 出" button can end up partly or fully outside the visible client area. Users then can't scan the code or confirm logout. All content should stay inside each window regardless of display scaling.

The forms set AutoScaleDimensions to 6×12 with AutoScaleMode.Font while hard-coding a ClientSize and explicit control sizes and positions. Under a different system font or DPI, Font auto-scaling resizes things by a ratio. That probably combines badly with the hand-set layout, pushing controls such as _qrPanel or the logout OK button outside the form. I'll switch AutoScaleMode to None on the LoginForm, the UiDialog and the third form so the pixel layout stays as written. The alternative, recomputing every hard-coded coordinate so it scales, means touching much more layout code. Any other form that mixes Font scaling with fixed coordinates still needs a look.

In the tests I want to pin the visible outcome. The WeChat flow test should assert that the form's ClientRectangle contains _qrPanel's Bounds once the QR image has loaded. The logout test should capture, inside the dialog handler before clicking, whether the "确 认 登 出" button's rectangle, converted from screen coordinates into the dialog's client coordinates, lies within the dialog's ClientRectangle. Then it asserts that result after Run returns.